Starting an encounter from the encounter test tool puts the wrong object in place: the test tool's own transform is moved and turned to face the NPC, while the player stays where it was. The player should be the one placed opposite the NPC, each facing the other, so that test encounters look like real ones.

In EncounterTest, the code works out the meeting point and an offset of half of PlayerController's EncounterDistance. It places the NPC on one side and turns it with LookAt. The other side, though, is given to `transform`, which is the EncounterTest component's own GameObject and not the player. So the NPC ends up looking at the test object, and the test object ends up looking at the NPC. That object is then switched off with `gameObject.SetActive(false)`, and the player never moves.

The fix is to use `Singleton<PlayerController>.Instance.transform` in all three places: the position, the NPC's LookAt target, and the player's own LookAt. The offset and its sign for NPCIsBehind stay exactly the same, so only the object being moved changes. I'm fixing this together with the encounter audio and dialogue fixes. A test should check that after the test encounter starts, the player and NPC sit about EncounterDistance apart and each faces the other.